Several local variable names in the PDF report builders are misspelled, such as the table holding the vehicle and driver lines on the invoice ticket page. They make the code harder to read and search. Correct them to proper spelling without changing the generated PDFs.

In the invoice ticket section, the code builds a one-column table with PDFBase.CreateTable(new[] { 100f }, 4, 0f, "none"). It adds a "Vehicle: " cell and a "Driver: " cell using headerFont, then adds the table to PDFDocument. The local holding it is called driverAndVehionfo, which is a garbled name. Anyone searching for "vehicle" or "info" misses it. The same kind of slip shows up elsewhere in the reporting code, such as wrapTblVechicle, tableSignaure and tablecostumerdriversignatureNames. So I'm fixing those names as one sweep rather than leaving this one alone.

I'm renaming it to driverAndVehicleInfo and updating its three uses in the same block. The variable is local, so no other code refers to it and no public surface changes. I'm deliberately leaving the printed strings, widths, fonts and cell order alone. The cleanup should stay purely cosmetic, and a build plus a look at one generated invoice should show identical output. Other odd spellings, such as the ToEmployeeSigniture property and "#region Vechile", probably need a separate look because they reach beyond local scope.